The request adapters for group profile inputs (InitMyGroupProfile and InitEditGroupProfile) hand their work to the dynamic company profile mappings. They do this with explicit casts on both arguments, even though the business transaction input already derives from the dynamic type. These extra casts are noise and make the mapping harder to read. They also hide which cast actually matters. Group inputs should still be filled exactly as the dynamic company profile inputs are, with no change in behaviour, but the code should say plainly what it relies on.

Right now the Fill overloads for InitMyGroupProfileModel and InitEditGroupProfileModel request messages delegate to the dynamic company profile Fill. Each call casts btInput to the dynamic business transaction input type and dc to the dynamic request message type. The comments explain the arrangement. The group types derive from the dynamic ones, and the delegation copies no group-specific fields. For the edit case, only Code and the action name end up set. Because of that inheritance, the btInput cast is an upcast the compiler would do implicitly, so it adds nothing.

The dc cast is different, and I keep it. It is what makes overload resolution pick the dynamic Fill. If dc stays typed as the group request message, the call probably binds back to the same group overload and recurses until the stack overflows. A comment on the matching response-side Fill warns about exactly this. Once dc is typed as the base contract, the group overload should no longer apply, so passing btInput uncast should still select the dynamic overload. I want to confirm there is no other Fill overload taking the group input with the base request message. One could make the call ambiguous or steal the binding.

Removing the btInput cast also keeps the compile-time dependency on inheritance honest. An implicit conversion only compiles while the group input really derives from the dynamic one. The related response adapters and service operations are getting the same treatment: redundant casts around Transform results and generated-output property reads go away. I need to check that the operation Input properties there accept the group input type without a cast.

A test should fill a group profile input and a group edit input from populated request messages. It should check that the dynamic mapping's values arrive, such as Code and the action name for the edit case. It should also show that the call returns normally instead of recursing, which confirms the dynamic overload still binds.